When the player wall-jumps off a left or right wall, the sprite snaps to unit size instead of staying at the character's configured scale, so it visibly shrinks or grows. A wall jump should flip the facing direction but keep the same size the running code uses.

In the wall-jump branch of PlayerCon_V2, a left or right key press while touching a wall sets the velocity and then assigns localScale as ±1 on x and 1 on y. The existing comment points out that running uses ±scale. So after a wall jump the character's size changes whenever scale is not 1. I want the wall jump to turn the character the same way the run code does. That means multiplying both x and y by scale, with the sign on x only. I won't add another flip helper. I'll keep it inline and mirror the running convention, and then drop the stale comment.

The velocity and the wallleft/wallright reset logic stay as they are. A test should stand the player against a wall with scale 2 and press left. It should then assert x velocity of -5 and localScale (-2, 2, 1). The running test should separately confirm ±2 on x.